The tutorial's one-second delay is confusingly named. Its coroutine is called "Wait_For_1_Seconds" and it sets a flag named "wait_for_2_seconds", yet it waits only one second. The Play class also has a routine named for one second that actually waits half a second. The names should match the real delays, so nobody misreads how long the tutorial pauses.

In Tutorial, the GUI pass starts a coroutine that yields WaitForSeconds(1) and then sets the static wait_for_2_seconds. Once that flag is true, the Transparent Plane is moved to x = 0. The flag name claims two seconds and the coroutine name has an awkward plural, so neither says what the code does. Play has a similar mismatch: Wait_For_1_Second yields 0.5f before writing the final score, and its doc comment has to apologise for the name. I'll rename the tutorial pieces to Wait_For_1_Second and wait_for_1_second. The Play coroutine becomes Wait_For_Half_A_Second, which frees the one-second name and lets its comment simply state the delay.

The flag is a public static, so every writer has to change with it: the reset in Tutorial, the restart code in Buttons_Clicking, and Tutorial_Got_It, including its comment that names the field. Tutorial_Got_It's own Wait_For_2_Seconds is a separate routine that I'll leave as it is. Timing and behaviour stay the same, including the new coroutine started on every GUI pass. The check is that the project compiles with no stale references and that the tutorial prompt still appears after one second.